The event code for data streams is full of bare numbers. Error codes such as -1009, -1002, -1011 and -1001 are passed when exceptions are thrown or compared against native return values, and the new-buffer event is registered and unregistered as event id 1. A reader cannot tell what each number means without looking it up, and a mistyped value would go unnoticed. I want these spots to use named values so the intent is clear. The codes callers see in exceptions and the id sent to the native library must not change.

Today the new-buffer event code hard-codes its numbers. The method that sets the event mode throws -1009 when the mode is out of range or not implemented, and -1002 when mIsOpen is false. It calls RegisterEvent(1) for both EVENT_HANDLER and POLLING. The unregister path throws -1002 when the object is not open and calls UnregisterEvent(1) unless the mode is already UNREGISTERED. The filled-buffer fetch calls BGAPI2_DataStream_GetFilledBuffer and throws on anything other than Result.SUCCESS or -1011. The buffer lookup throws -1001 when no entry matches, and the handler setter throws -1009 for a null handler.

None of this is wrong in behaviour, but it is hard to read. Result.SUCCESS is already named, while the failure codes next to it are raw integers. The reader has to know that -1011 means a timeout, and that is exactly the case the fetch tolerates. The literal 1 passed to RegisterEvent and UnregisterEvent says nothing about which event it is. Because register and unregister must use the same id, a name shared by both calls also keeps them from drifting apart.

My plan is to use Result.INVALID_PARAMETER for -1009, Result.NOT_INITIALIZED for -1002, Result.TIMEOUT for -1011 and Result.ERROR for -1001. Putting the codes on Result fits, because that is where SUCCESS already lives. The event id gets its own name, EventIds.NEW_BUFFER_EVENT, because it is an event identifier, not a result code. I could add private constants inside this class, but the same codes appear in the event-interface base class, the image class, the system class and the device class. All of them are getting the same substitution, so the names need to be shared.

Everything depends on each name carrying the old value. I need to confirm that INVALID_PARAMETER is -1009, NOT_INITIALIZED is -1002, TIMEOUT is -1011, ERROR is -1001 and NEW_BUFFER_EVENT is 1. Callers probably match on the numeric code in the exception, and the native library expects id 1. Two tolerance checks need the most care. In the fetch, a wrong TIMEOUT value would make ordinary timeouts throw. In the system class, the unload check skips -1002, so a wrong NOT_INITIALIZED value would break that tolerance.

Some comments near these spots still quote the raw numbers, such as the note that ids below 1000 are refused with -1009, and the note about bitmap failures being reported as -1001. I will leave them, since they document the numeric value a caller actually sees. The comment saying eventmode defaults to 2 should name EVENT_HANDLER instead, which probably matches its value; that needs a quick check. Other files not covered here probably still hold the same literals and need a look so the codebase stays consistent.

Tests should pin the observable numbers, not the names. Setting an event mode before the object is open should throw with code -1002. An out-of-range mode or a null handler should throw -1009. A fetch that times out should not throw. A failed buffer lookup should throw -1001. If I can observe or mock the native call, registering in POLLING or EVENT_HANDLER mode and then unregistering should pass id 1 both times. Finally, switching to UNREGISTERED should still keep the current mode until the unregister path resets it.